The monitoring screen's code-behind uses names that do not say what they mean, and that makes it harder to read and maintain. The flag that keeps the background poll running is called isThread, although it says whether polling should continue, not anything about a thread. The loop variable for each fetched record is an opaque _da. The dispatcher priority is written with its full namespace, unlike the rest of the code. Please tidy these names and references so the file reads clearly and matches the cleanup being done across the other screens. Behaviour must stay exactly the same.

Today the constructor sets a bool called isThread to true and starts a Thread running RunMonitor. That method loops while isThread is true. On each round it fetches the real-time list, hands it to the UI through Dispatcher.BeginInvoke so ShowState can rebuild _spMonitor, and then sleeps 5000 ms in the finally block. DXWindow_Closing sets the flag to false. The name isThread describes the mechanism, not the meaning. What the flag actually says is whether polling should go on, so I am renaming it isPolling everywhere it appears. That is the field, the constructor, the while condition, the closing handler, and the comment about the sleep, which names the flag.

In ShowState the foreach variable _da becomes real, since each element is an XMESREAL record passed to ucMonitorItem. The fully qualified System.Windows.Threading.DispatcherPriority.Normal shortens to DispatcherPriority.Normal. The file already uses DispatcherTimer unqualified, so that namespace is probably already imported. I should still confirm the using directive compiles. I am keeping everything else as it is, because the other files in this cleanup are also limited to renames, namespace trimming and dropping a redundant ToString call.

I am deliberately not touching behaviour. The flag is not made volatile, the thread is still not joined on close, and the list is still cleared and rebuilt on every poll. The comments about the extra round after closing and the reversed insert order stay accurate after the rename. A test has little new to pin down, but it should still check three things: the control builds, polling still updates the panel roughly every five seconds, and closing the window stops the loop after at most one more round.